When pasting in the SynoLin copy-paste helper, the code that picks the single remaining working position can land on a row already marked as deleted. That breaks or skews the filter-expression cleanup. It should use the one position that is still live.

Right now `workingPositionFromResult` takes the first row of `resultDO.WorkingPositions` with no regard to its state. The comment says exactly one position should be left. But earlier steps probably mark other positions deleted rather than removing them from the table, so the first row can be a Deleted one. Reading `workingPositionFromResult.ID` on a deleted DataRow throws. Even if it didn't, the filter would keep expressions tied to the wrong position and drop the ones for the live position.

I'll make the FirstOrDefault skip rows whose RowState is Deleted. That matches the check the filter-expression loop already applies to its own rows. The null case stays as the comment describes: if no live position remains, the lambda still fails on null. A test should build a result with a deleted position ahead of a live one and check that only expressions of the live position survive.